The Common service's generated base class is declared differently from the other generated service classes, which are partial. It cannot be split across several source parts, it carries service-behaviour settings inline, and it has unused namespace aliases. I want it to match the other services so generated and hand-written parts can sit side by side. Its hosting behaviour, a single instance with concurrent calls, must not change.

Today CommonServiceGenerated is a plain abstract class. Its WCF ServiceBehavior attribute sets InstanceContextMode.Single and ConcurrencyMode.Multiple. The class comment already warns that per-call state must live in locals because one instance serves every thread. The new generated services, such as VortalreceiverServiceGenerated, ConfigurationServiceGenerated and MessagesServiceGenerated, are abstract partial classes on ServiceImplementationBase. I am making CommonServiceGenerated partial as well, so its operations can be spread over several files. I am also dropping the OT and RM aliases, which this part of the class no longer uses. I still need to check that no other code in this file relies on them.

The risky part is the attribute. C# merges attributes from every partial declaration, and ServiceBehaviorAttribute cannot appear twice. So it has to live on exactly one part, and I am removing it here. I still need to confirm the part that keeps it sets Single and Multiple, because without it WCF falls back to per-session instancing and the threading assumptions no longer hold. A test should check, by reflection on the built type, that there is exactly one ServiceBehavior attribute with InstanceContextMode.Single and ConcurrencyMode.Multiple.